In the auto-stop script for looped effects, the countdown field is named `d`. That name says nothing about what the field holds, so the timing logic is harder to read and maintain than it should be. The field should have a clear, descriptive name, and the behaviour should not change.

The component holds a private float `d`. `OnEnable` resets it to `effectDuration` and re-enables any `CFX3_Demo_Translate` on the object. `Update` then counts it down by `Time.deltaTime` while it is above zero. When it first reaches zero or below, it calls `particleSystem.Stop(true)` so the system and its children stop. The logic is sound, but a reader has to trace the code to learn that `d` is the time remaining. I'm renaming it `timeLeft` because that matches how it is used. `remaining` would also work, but `timeLeft` reads naturally next to `effectDuration`.

This is a pure rename. The checks for `> 0` and `<= 0`, the reset on enable and the stop call all stay as they are. The field is private, so other code probably can't reference it. I'll still quickly search for any reflection or serialized references to `d`. Since it isn't serialized, no scene data should depend on the name. A test only needs to confirm that the effect still stops once after `effectDuration` and restarts its timer on re-enable.